The test projects each carry their own copies of reflection helpers: one reads a private field or property off a form, one invokes a private method, and several pump messages until a condition holds. They drift apart, are duplicated across test classes, and some tests borrow another class's private helper through reflection. OptimisationTests in particular reaches into SimulationControlTests for field access and calls EditorTransferTests.SchreibeRez by reflection. These helpers should be consolidated into one shared set so every test uses the same code.

Right now OptimisationTests reads editor internals such as fg_programm and m_Diff through SimulationControlTests.Feld, which takes an EditorHost and looks up host.Editor itself. It also gets an ECS 2000 recipe file by calling WizardHost.Rufe on a new EditorTransferTests with the method name "SchreibeRez". The string call hides the signature from the compiler. It also ties this class to a private helper in another test class. Feld is about to be deleted from SimulationControlTests, so this file has to move to the shared helper now.

That shared helper is WizardHost.Teil. It takes any object and a member name, so I pass host.Editor explicitly. It also covers dialogs, and that is why it is preferable to keeping an EditorHost-only overload. SimulationControlTests itself probably calls Teil unqualified, perhaps through inheritance or an import, but here I qualify it with WizardHost to be clear. For the recipe I call New EditorTransferTests().SchreibeRez(...) directly. That assumes SchreibeRez is at least Friend and returns a String, which still needs a check in EditorTransferTests. Klicke stays on SimulationControlTests and now goes through Rufe internally, so those calls here are unchanged. Teil must keep Feld's behaviour: try a property first, then a non-public instance field. Otherwise fg_programm or m_Diff could stop resolving. The existing tests should keep passing. The percent-of-case-depth assertions and the ECS 2000 wizard import are the checks that this refactor changes nothing.